The moral slider shown when a unit retreats animates on its own fixed timing. That timing does not match the animation controller's other retreat pacing. The animation's duration and update rate should follow the controller's settings, so that the retreat sequence feels consistent and can be tuned from one place.

In the retreat coroutine, AnimationController builds a moral slider and yields on unitMoralSlider.SliderAnimate(moralFrom, moralTo, moralMax). It then waits half of retreatingAnimationWaitTime and destroys the slider. The slider's own duration and tick rate are internal to UnitMoralSlider, so the controller has no say over them. I want to pass moralAnimationWaitTime and refreshRate into SliderAnimate. That keeps the timing knobs on the controller next to retreatingAnimationWaitTime, where the rest of the sequence is already paced. SliderAnimate's signature in UnitMoralSlider has to change to match. I should probably also check whether other callers of SliderAnimate exist and need the new arguments.

I am also dropping the TallenorPlan and SmartLocalization using directives from this file. That only works if nothing here still depends on them, so compilation will confirm it. Edge cases: a zero or negative refreshRate could stall the slider or divide by zero, so it needs a look. A test should pin down that the slider ends exactly at moralTo within roughly moralAnimationWaitTime.